The generated entity view models for the deleted-item tables (the ones with DeletedItem/Tenant or DocumentFilter/Tenant references) need to use types from the Syretec.Client.Database namespace. Once that namespace is imported, the short, partly qualified names these classes rely on, such as Trace.ApplicationEvent and Database.IEntity, can no longer be trusted to resolve to the intended types, and the build breaks or risks binding to the wrong ones. The view models should compile with the extra import and keep overriding exactly the same base members with the same behaviour.

The view model lives in the Syretec.Client.EntityViewModels namespace. Its overrides (InitializeData, ResetAllPropertiesToDefault, UnsubscribeAllTranslationObservers) and its async setters (SetDeletedItemIDAsync, SetTenantIDAsync) take a Trace.ApplicationEvent, and AsEntity returns Database.IEntity. These partial names work only because of how C# looks them up from inside this namespace. Database is looked for in the enclosing namespaces first, so it can already bind to Syretec.Client.Database rather than Syretec.Database once that namespace has members. Trace probably reaches Syretec.General.Trace through an import not visible in these hunks. Adding using Syretec.Client.Database, which I need here, can bring in another Trace or Database and make them ambiguous or wrong.

I could rename things or add a using alias. Spelling the types out in full is simpler and cannot change meaning: Syretec.General.Trace.ApplicationEvent for every evt parameter, and Syretec.Database.IEntity for AsEntity. The new AppCmdNavEntity command uses Syretec.Database's IEntity and Syretec.General.Trace's ApplicationEvent, which supports these targets. The method bodies stay the same: the overrides still call base first, the setters still forward to SetPropertyValueReferenceAsync with the same field refs and linked view model, and AsEntity still returns this. The signatures have to match the base class exactly, or the overrides stop compiling.

The same change goes into every sibling view model with this shape, the DEL_DocumentKind and DEL_DocumentFilter_Person ones among them. These classes look generated, so the template that emits them probably needs the same fully qualified names. Otherwise the next generation run brings the short forms back, and I still need to check that. A test is mostly the build itself: every view model compiles with the new import. Beyond that, AsEntity should still return the instance as Syretec.Database.IEntity, and the setters should still update both the key and the linked view model.